The edit item sheet has stopped working against the current view models. The edit state now lives under the item detail, and the replacement password and custom field objects expose differently named members, so the sheet's bindings no longer resolve. The sheet never opens, errors are not shown, Save and Cancel have no commands, and the password length and note do not update. Parts of the sheet can also appear when there is no edit to show. The sheet should follow the current view models again. Beside Generate, there should also be a way to open the Generate Password dialog with its options.

Right now every binding in the sheet assumes the edit view model hangs directly off the sheet's data context. Visibility comes from Edit.IsOpen. The error text and error note come from EditError and HasEditError. The footer buttons and the FormKeys confirm and cancel properties use Edit.SaveCommand and Edit.CancelCommand, and the inner rows get Edit as their data context. The view models have moved on. The edit state is now reached through Detail.Edit, and it exposes Error and HasError, not the old prefixed names. So none of these paths resolve, and the sheet is effectively dead.

The fix is to repoint each root-level path at Detail.Edit and use the new member names. I'll leave the rows' inner bindings (SaveLines, RenameAgentNote, ReplacementPassword and so on) as they are, because they are relative to the rows' data context. Retargeting that one context binding from Edit to Detail.Edit fixes all of them at once. I could instead set the sheet's whole DataContext to Detail.Edit. But the sheet is probably given its context by the items screen, and that would change what it inherits, so I'll keep the explicit paths. The replacement password object also renamed its members: the masked length is now MaskedLength, not Length, and the hint is now Note. The password input and the hint text need those names. The custom field rows and tag chips, built in the sibling partial files, have the same kind of renames: DisplayName, IsWritable, Display, RemoveLabel, RemoveCommand, IsProject. Those go in together with this.

The edge case is Detail or Edit being null, which is the normal state when nothing is being edited. A failed binding on IsVisible leaves the default of true, so elements would show over the items screen. I'll give a FallbackValue of false to the error note, the save-lines note and the rename-agent note. The rename-agent note still has its StringConverters.IsNotNullOrEmpty converter, and that needs the fallback too, because it only helps once the path resolves. The commands already fall back to null, and the sheet's own IsVisible already falls back to false.

For the options, I'll add a small "…" ghost button next to Generate and put both in a horizontal StackPanel as the password row's Actions. The Generate Password dialog, with its options, is already opened by the items screen. So the click walks up to the EntriesView ancestor and calls its OnGenerateWithOptions. I won't copy the dialog wiring into the sheet or push it through a view model command. That handler probably has to be made reachable from here, so its accessibility on EntriesView needs a look. The call uses a null-conditional. If the sheet is ever hosted outside EntriesView, the click quietly does nothing. I also need Avalonia.VisualTree for FindAncestorOfType.

Other bindings also use old names, so the project needs a search for the rest. That covers the Detail view model, the replacement password type and the field and tag item types, to confirm the new member names exist with the expected types. MaskedLength has to be an int for MaskedInput, and HasError has to be a bool.

A headless UI test should cover several things. With a Detail whose Edit is open, the sheet is visible. With Detail or Edit null, the sheet is hidden, along with the EditError, SaveLines and RenameAgentNote elements. Setting Edit.Error shows the note with that text. The SaveEdit and CancelEdit buttons carry the edit's commands. Typing into ReplacementPassword updates the masked length. A named GenerateWithOptions button exists in the password row and opens the options dialog when hosted in EntriesView.